When the HI directory service answers a batch IHI population with a fault, the fault should be logged in HI_Audit_Error against every patient that batch sent. Staff can then see which patients failed and why, instead of finding a silent gap or one untied error.

BatchPopulateIHI.BatchSearchIHIProcess sends patients to the HI service in batches. I still need to check how a service fault is handled today. It may go only to the log, or be written once with no Patient_ID. The wanted behaviour is one HI_Audit_Error row per patient in the failed request. Each row keeps the fault's code and message, so a per-patient query finds it. If the code falls short, the fix goes in the batch fault handler, not in the single-patient search path.

To pin this down, I need a fault on demand. The test directory service faults when it cannot read its directory. So the test points HI_Service_URL in HI_Configuration at a file that does not exist. It restores the old URL in a finally block so later tests still reach the working service. The test prepares one patient with AddPatient and runs the batch. It then asserts exactly one HI_Audit_Error row for that Patient_ID, with Error_Code 'WSE0000' and a message containing "cannot be read".